The SMS notification service never builds or disposes its runtime at the right moments. Its design-mode handler reacts to project states that are no longer raised. SMS sending should come up when the project starts and be torn down when it stops, as with other services.

The SMS service's state handler switches on ProjectItemState.Design to dispose _smsNotificationRuntime and on ProjectItemState.Runtime to create a new SMSNotificationRuntime. Sibling handlers (email, reports, OPC AE, schedules) are all moving to Starting and Stopping, so Design and Runtime probably no longer describe the transitions that are delivered. If so, the runtime is never built, or never released, and GetService cannot tell design mode from runtime. The fix is to map creation to Starting and disposal to Stopping, the same way the email service does, rather than add new states or extra checks.

The null check before disposal stays, because Stopping can come without a runtime ever being built. Devices are still snapshotted at construction, as the comment says. A test should check that SMSNotificationRuntime exists after Starting and is null after Stopping.